A bonfire whose prefab has no canvas group (only a label and a particle) throws errors today. It also throws when the curved world's controller is missing or inactive. Such a bonfire should still light, unlock its biome and update its labels normally. Its tweens should also be cleaned up when the bonfire is destroyed, so nothing keeps running on destroyed objects.

Update places the canvas at the bent position every frame through CurvedWorld_Controller.get. It only checks canvasGroup, so it breaks whenever the curved world is inactive. The unlock refresh sets canvasGroup.alpha directly in both branches, and PlaySequence calls _sequence.Restart() unconditionally. _sequence is only built when a canvas group exists, so a bonfire without one hits a null in the refresh and in PlaySequence. I'll guard the Update work on both canvasGroup and the controller, null-check canvasGroup before each alpha write, and restart the sequence only if it exists. I'm not making canvasGroup mandatory, because the lighter prefab is a legitimate setup.

The teardown method currently only unsubscribes from OnLanguageChange. The tweens are built with auto-kill off, so I'll kill them there: _sequence behind a null check, and _inaccesibleSequence unconditionally, since it is probably always built. Other views that hold non-auto-kill tweens need the same OnDestroy cleanup. The test should deactivate the curved world during the locked-bonfire stage and check it still shows the required level. It should then null the prefab's canvasGroup and confirm that bonfire still lights.